The extension class that turns a DeclarationReference into a navigable Link is being renamed, and its old name, Typex_DeclarationReference_Link, is going away. Every navigation site that calls ToLink through that name needs to use the new class name instead. Otherwise the Prism UI no longer builds, and go-to-declaration clicks in code coloring, code formatting, headers and graphs stop working.

In CodeColoringView, the goToFunction closure calls ToLink on functionDeclRef with the workspace Symbols and passes the result to NavigateToLink. The goToSecondary closure calls ToLink on secondary globalized against owner and passes it to Navigator.GoTo, with the external code-line link as the source. Both calls go through Typex_DeclarationReference_Link. Once that type is renamed to DeclarationReferenceLinkExtensions, these calls no longer resolve. The same holds in CodeFormatter, DeclarationReferenceUI, TransferFields, the query headers, the graph view model and the other navigation helpers.

The fix is a straight rename at each call site, keeping the explicit static-call form. I am not switching to extension-method syntax such as functionDeclRef.ToLink(...). That could resolve against a different overload, and the explicit form is what the neighboring code already uses. The arguments stay the same: functionDeclRef is still linked as-is, not globalized, while secondary is globalized against owner, as the comment there says. So navigation behaves the same. A rebuild should show that no reference to the old name is left anywhere, including fully qualified uses like Vallavan.Semantics.Typex_DeclarationReference_Link. Beyond compiling, a quick check is worth doing: clicking a function token and a secondary token should still reach the same targets, and the secondary one should keep its source line.